The way a puzzle scene's state is rendered as text is written out twice. The test class keeps its own private helpers that join the five number buttons into a string and format the equation line as "a op b = result". The shared game harness builds the same strings inline for its console trace. If the two ever drift apart, test expectations and trace output stop describing the state in the same terms. I want one shared way to render the buttons and the equation line, used by both the tests and the trace, with unchanged output.

Right now the test class has two private static helpers. One, `butonlar`, joins `but1` through `but5` text with single spaces. The other, `satir`, builds `sayi1 + " " + operat + " " + sayi2 + " = " + sonuc`. Most assertions about scene state go through them, in tests like `her_sahne_kendi_levelinden_baslar`, `onay_sonucu_ilk_bos_butona_koyar` and the winning-sequence test, which checks "996 + 5 = 1001". Separately, the static `oyun` harness has a `yaz` method that writes a trace line to the console. It builds exactly the same two strings by hand, followed by " | panel " and the panel x position.

The problem is plain duplication. Two places hold the same formatting knowledge, and nothing ties them together. Suppose someone changes the trace format, say the separator or field order. The tests would keep passing against their private copy while the trace says something different, or the reverse. Anyone reading a trace next to a failing assertion expects the two to match character for character.

The natural home is `oyun`. The tests already call into it for `tikla`, `sahne` and the level setup, and `yaz` lives there too. I'll move both helpers there as public statics under the same names, `butonlar(islem)` and `satir(islem)`, so the bodies stay identical. Then `yaz` becomes a single `Console.WriteLine` that calls both and appends the panel suffix. I could instead make the test helpers internal and have `oyun` call into the test class. That would point the dependency the wrong way, because the harness shouldn't know about a particular test class. I could also keep both copies and add a test comparing them, but that is more code for a weaker guarantee.

The tests then call `oyun.butonlar(o)` and `oyun.satir(o)`. That includes the spot that renders a freshly loaded scene, `oyun.butonlar(oyun.sahne("easy"))`, after a win. The private helpers in the test class go away entirely, so there is no leftover copy to drift.

Behaviour has to stay byte-for-byte the same. The join uses a single space, and `satir` keeps the spaces around the operator and around " = ". Empty buttons still render as "0" and the unset operator and result as "?". That comes from the text fields themselves, not the helpers, so moving the helpers changes nothing there. The `yaz` output keeps " | " between the parts and still formats the panel x with "0.##" under `CultureInfo.InvariantCulture`. If `butonlar` or `satir` were instance-sensitive or culture-sensitive this would matter, but they only concatenate `text` properties. One thing to check is that the name `butonlar` doesn't collide with anything else already in `oyun`. I'll also check that `islem`'s fields `but1`–`but5`, `sayi1`, `sayi2`, `operat` and `sonuc` are reachable from `oyun` the same way they were from the test class, which they probably are, since `yaz` already reads them.

No new test is needed, because the existing assertions already pin the exact strings: "5 200 10 2 4", "0 ? 0 = ?", "4 + 0 = ?" and so on. If all of them still pass after switching to the shared helpers, the formatting is unchanged. The trace line has no assertion. I'd only confirm by eye that a run of `yaz` prints the same shape as before.